The Vendors enum has many alias names for the same value: several spellings for Konica Minolta, for HP, and a misspelled "Kyosera". Code picks among them at random, which makes vendor checks confusing. Each vendor should have one name, and every use should refer to it.

This file refers to Konica Minolta as Vendors.Konica_Minolta in two places. One is the GetPrefix check, which trims Konica file names. The other is the extension mapping, where ".kmcf" resolves to that vendor. The ".kyo" extension maps to Vendors.Kyosera. Konica_Minolta is only an alias of KM. Once the enum drops its aliases and renames Kyosera (value 14) to Kyocera, these references stop compiling. I point them at KM and Kyocera instead. The numeric values stay the same, so vendors resolve to the same values. I could keep the aliases and mark them obsolete, but then there would still be more than one name per value, which is exactly the clutter this removes.

Kyosera_FS keeps its name. The parser factory, MFP controllers, device layer, the HP card code and the Konica test data all need the same update. If any place parses or stores vendors by name, old strings such as "Konica" or "Hp" would no longer match. That still needs a look. A test should pin down that ".kmcf" gives KM, ".kyo" gives value 14, and an unknown extension still gives Ricoh. It should also check that GetPrefix still trims names for KM and KonicaCz.